An element can carry several triggers, but nothing on a trigger tells one apart from another, so a caller cannot pick out a specific trigger. A trigger also cannot be rendered apart from an element event, for example as a standalone script, without inventing an event argument. Both are needed.

Today MVCViewElementTrigger has a protected parameterless constructor, a Render method that takes a writer, and a ConfirmationCancelTrigger property. Nothing identifies a trigger within an element's set of triggers. The existing Render overload that takes the element, the writer and a third argument appears to be the only entry point. Callers that only want the trigger's script output have no clean way in.

I'll add a settable Name string so triggers can be told apart. I'll also add a public Render(elem, writer) overload that forwards to the three-argument Render with null. That keeps the rendering logic in one place rather than duplicating it.

The edge case is the null third argument. I still need to check that the three-argument Render and its overrides tolerate null there, and do not dereference event data. Name stays null by default, so existing triggers are unaffected.

A test should render a trigger through the new overload and compare the output with a call to the three-argument form passing null. It should also confirm that Name round-trips.